The memory card selection setup for SiplusRic products uses placeholder-style locals named `list` and `list2`. From those names a reader cannot tell which collection holds all candidate cards and which holds the cards that do not belong to the device type. This makes the offering and conflict rules hard to follow and easy to get wrong when editing. The locals should have descriptive names, and the selection behaviour should stay exactly as it is.

`InitializeMemoryCard` collects every possible memory card via `GetPossibleMemoryCards` into `list`. It then filters out those for which `IsMemberOfDeviceType(x, "SiplusRic")` is false into `list2`, and takes the difference as `possibleValues`. When a controller is linked and already has a selected card, the option is built from the full `list`. Otherwise it is built from `possibleValues` only. In both cases `list2` is passed to `SetConflictingMlfbs`. The comment explains this intent, but the names `list` and `list2` do not, so I rename them to `memoryCards` and `conflictingMemoryCards`. I leave `possibleValues` and `mlfbSelectionOption` alone, because they already read clearly.

This is a rename only. The conditional stays as it is, as does the `Except` ordering, the display name string and the "none" predefined value. I considered restructuring the ternary to avoid repeating the `DisplayName` initializer, but that would mix a behaviour-adjacent refactor into a naming pass, so I keep it out. Related files get the same treatment, with names like `sequences` and `deviceEntries`, and they should likewise change nothing in behaviour. Every use of the old names inside the method must be updated, or the build fails. Existing tests should still cover both branches unchanged. With a linked controller that has a card, invalid cards are offered but flagged as conflicting. Without one, they are hidden but still flagged.